Three small problems in the actor code. Sounds meant to be non-positional are placed in 3D space at the actor's position, so they pan and fade as if they came from the map. An explosion that kills an actor can leave the last live actor after it untouched, even when that actor is inside the blast. Each health bar drawn allocates GDI pens that are never released. Explosions should hurt every actor in range, 2D sounds should play flat, and drawing should not leak handles.

MakeSound2D takes the SndInfo and builds "sfx/" plus the file name, but then calls Scene.snd.Play3D with the actor's dx and dy. Despite its name, the sound ends up positioned in the world. I will call Play2D instead and keep the same looped=false and startPaused=true arguments, so the volume and playback-speed setup that follows works as before. DrawHealthBar creates a new Pen for the border and another for the bar and never disposes either. Wrapping each in a using block fixes that without changing what is drawn.

The HurtCircle bug is subtler. The loop increments i for every actor it visits, and i is probably compared against the number of active items to decide when to stop. When DealDamage kills an actor, that actor has already left active_items, so the count drops. Counting it anyway makes the loop end one actor early, and the last live actor past the victim is skipped. I only want to count an actor that is still in its slot after the damage, so I check Actor.item[t] != null before incrementing. I prefer this to recounting active items inside the loop, because it keeps the loop as it is and only fixes the bookkeeping. Actors at the rim take 0 damage, which DealDamage ignores, so they still count normally.

The test should fill every slot, with a zombie killed near the blast centre first and another zombie in the last slot within the radius. With radius 16, 200 damage and a distance of 12, the last zombie should lose exactly 50 health.